Recognition fed from a stream provider rather than a file does not work reliably. Sending stops at the first read that returns nothing, even when the provider is only briefly behind and more audio is coming. The provider path also still starts file decoding, although there is no file. Provider-fed recognition should send all of the provider's audio, then end cleanly.

The send loop treats a zero from ReadData as end of stream. With a live provider, zero can simply mean the decoder has not produced the next block yet, so the loop exits and the final empty block goes out too early. ReadData also fills data through its out parameter and hands back null when nothing was read. That means data.Length for the next call and the final _session.Process(data, 0, true) can both fail on null. I'll keep looping while a read returns a count or the provider still reports data coming (its IsDataAvailable member needs a look). When nothing is sent I'll sleep briefly instead of spinning, pass a fixed allocation size rather than data.Length, and fall back to an empty array for the final block. The interface parameter becomes dataBufferAllocSize, since the count only sizes the buffer the provider creates.

Separately, PrepareForRecognition with a provider must clear FileName and set FilesCount to 1. Recognize should then start the ffmpeg thread only when there is a file. A test should feed a provider that returns zero a few times before delivering data and then ends with a null buffer. It should check that every byte is sent and that exactly one final block carries the last flag.